The switching-window (schedule) editor builds its table under its own column names, so a TemplateSpinaci made from one of its rows cannot read it. Enable, the weekday flags and the start and duration fields all look up fixed names that the table does not have, so the row indexer throws. The SMS and Modbus map tables already read correctly. Switching-window rows, and the tariff tables that share these fields, should read the same way.

Today the name-or-position lookup (Sloupec, with the Sloupce orders) lives only in TemplateHlavniMapy. It knows two table shapes: the 18 columns of a Modbus map and the 10 of an SMS text map. Spinaci_Tarifni, the base that probably supplies Enable and the weekday flags, asks for "Enable" and the other fields by literal name. The switching-window getters in TemplateHlavniMapy, such as Type, DST, Start_Day and Start_Hour, do the same. A schedule table named clm_Enable, clm_DOW1 and so on fails on every one of these. I am moving Sloupce and Sloupec down to DataRowMapa so that both class families share them. I am adding the 19-name switching order and the 23-name tariff order there, and routing every field access through Sloupec. ModbusRowMapper.FillRow then has to call DataRowMapa.Sloupce instead of the old location.

Sloupce picks an order by column count alone, so each kind needs a distinct count. A column's own name still wins when the table has it, and an unknown name falls through unchanged. Empty cells must keep reading as false or 0. The test should build the 19-column clm_ table with mostly DBNull cells and check that Enable, Tuesday at the sixth place, and Start_Hour at the thirteenth read back from their positions.